The analysis-profiles grid property grdAnalysisProfiles_GridData2 is registered against the wrong owner view model, the plain profile output view model rather than the analysis-profile one. The grid probably fails to bind or shows no rows. It should be registered on the analysis-profile view model so the grid populates correctly.

Today grdAnalysisProfiles_GridData2_Property is registered through CxvPropertyDeclaration.Register with MMRegress_Out_Profile_ViewModel as the owner type. Its name says it belongs to the analysis-profiles grid, and it sits in the analysis-profile view model's file. So the owner type is probably a copy-paste slip from the sibling profile view model. Lookups keyed on the owner type, such as GetValue calls on this view model, most likely will not resolve the declaration. The vector item type, the @PROPoutp child-count basis, index name z and UseChildId=false all look right, and I leave them as they are.

The fix is to change only the owner type argument to MMRegress_Out_AnalysisProfile_ViewModel. I will not re-declare the property elsewhere. I still need to check that the profile view model does not rely on this declaration being registered under its type, and whether it declares its own property with the same name, since the two registrations could clash. A test should confirm that the property resolves on an analysis-profile view model instance and yields one item per child of @PROPoutp.